The periodic background update stops for good after a single failed run. Each run schedules the next one only when it finishes cleanly, so any exception (for example a user with no home country set) means no alarm is set. Updates then stay off until the service is started again, for example on the next app launch. A failed run should still be logged, but the next run should always be scheduled so the update cycle keeps going whether or not the current run succeeds.

Today the receiver acquires a partial wake lock, loads the minimum settings, checks inactivity, does its work and saves the settings. It then computes the next alarm time and calls alarmManager.Set, all inside the try block. The catch only logs via Log.Wtf, and the finally only releases the wake lock. So an exception anywhere before the alarm is set skips the scheduling. The comment even says so: the cycle stops until StartService runs again. That chain of one alarm per run is fragile, because one bad run ends it.

I'll move the rescheduling into the finally block, ahead of wakeLock.Release(). The alternative is to copy the scheduling into the catch. That would duplicate the code and still miss any path that skips both. The finally runs on every exit, and keeping Release after the scheduling means the CPU stays awake until the alarm is set. The edge case is that settings is declared inside the try and may never be assigned if LoadMinimumSettings itself throws. So I hoist the declaration above the try and initialise it to null. When it is null I use c_activeCheckDelay, treating the user as active, which I take to be the default. I'll update the comment to match.

The test should force a run to fail. Clearing TwoCharISOCodeHomeCountry should probably do that when the run compares it with the current country. The test should fire the alarm, then check that a PeriodicUpdateReceiver alarm is scheduled again and that "Exception occurred" shows up in the log. The test setup probably also needs the location permission granted beforehand, so no prompt gets in the way.